Under Mono, opening the new-workspace wizard a second time crashes. The first run saves a creation tool level, and the wizard page then tries to show a balloon tip while it is not yet in a form. A saved tool level should restore quietly so that a repeat New works.

In the page's constructor, _CreationToolCB.Text is set to Settings1.Default.CreationTool so that the level saved by the last successful OnNext comes back. When that saved value matches an item, setting Text changes the selection. That fires _CreationToolCB_SelectedIndexChanged, which validates the page and can end in a ToolTip.Show call. At this point the page has no parent form yet. On Windows the call does nothing, but Mono's ToolTip.Show throws. The tests currently work around this by clearing CreationTool before a New. That hides the problem rather than fixing it.

I'll unsubscribe the SelectedIndexChanged handler just around the Text assignment and subscribe it again right after. Making the validation or tooltip code check for a form is the other option, but it is more invasive. Restoring a saved value should not count as a user edit anyway. An empty or unknown saved level behaves as before. The workaround in the test goes, and a second New should check that the combo shows "R420" and that page 2 lists FwA and FwB.